When primitives are saved to an OSD stream, every primitive's colour comes out as the default colour, even when the primitive has its own colour. Saved files lose their colouring. The writer should store each primitive's actual first colour, falling back to the default only when it has none.

In the color-writing block, the code already works out `color` as `primitive.Colors[0]`, or `PublicConstants.OSDDefaultColor` when `Colors.Count <= 0`. It then ignores that value and passes the default to `OSDReader.ColorToBytesArray`, and the comment even admits this. So the fix is to write `color` itself, still as 12 bytes after the `ofcColor` command code, and update the comment. The alternative of dropping the unused variable would keep the bug, so I keep the computed value and use it.

Further down, where `totalOtherPrimitivesInStream > 0`, a call to `SetNewColor(i, color)` inserts a colour before the line. That probably also updates `lastColor`, which would change the colour tracked for the other primitives already in the stream. Now that real colours are written, that tracking matters, so I save `lastColor` before the call and put it back afterwards. I should check what `SetNewColor` does to confirm this. Tests should check that a primitive with a non-default first colour round-trips through `OSDReader`, and that a primitive with no colours writes the default. They should also check that inserting into a stream with other primitives leaves their colours unchanged.